The share button in Main does nothing useful. Posting a screenshot to Facebook and choosing the button's label both throw NotImplementedException. Players should be able to post the captured picture to their own Facebook photos and learn whether it worked. The button should show a share label when signed in and a sign-in label otherwise.

Right now ShareFBPhoto and GetShareButtonID in Main both throw NotImplementedException, so any caller reaching the share flow fails. The picture arrives as PNG bytes, probably from ScreenShot's Info.TextureFile. The natural route is a Graph API POST to "me/photos" with the bytes in a WWWForm under "image". I report success to onResult as an empty result.Error, and only when a callback was given, since onResult defaults to null. I considered posting the saved file path instead, but the bytes are already in hand and the API takes a form upload.

For the label, FacebookManager.IsLoggedIn picks "FBShare" or "FBShareLogin". Those text ids still need to exist in the localisation tables. The login path itself stays in FBLoginForGameLogin. A test should check two things without a Facebook sign-in: that sharing reports false, and that the button id asks to sign in.